MainChar reads and writes the player profile and system options through bare slot numbers. Upgrade levels use 2 through 12, and the lifetime totals use 14, 15 and 16. The button-control option is read as option 1. Nothing in the code says which number means what. Slot 15 already needs a comment warning that it holds score, not birds. Please make these accesses name the slot they touch, so readers and later edits can't mix up load and lookup keys or save into the wrong slot. Gameplay and saved data must behave exactly as they do now.

In Start, MainChar loads each upgrade level with GlobalManager.LoadProfile(n). It then passes the same n to GetUpgradeValue to turn the level into a value. The pairs are 2 for energy, 4 for directional energy reduction, 9 for overall reduction, 12 for energy addition, 3 and 6 for acceleration time, 5 for start speed, 7 for the star collector, 8 for star score, 10 for windmill power and 11 for resistance. The energy bar scale re-reads slot 2. SaveGameScore reads and writes 14, 15 and 16. hasControlled compares GetSysOption(1) to zero. Every one of these is a magic number. The only thing documenting it is a comment, and the slot 15 comment exists only because the local totalBird misleads.

GlobalManager already exposes RS_PROFILE_KEY_SCORE, because UpgradeOkBt uses it. It probably has named keys for the other slots too, and possibly an option key for button control. I still need to confirm each constant exists with the value I expect before replacing a literal. The point is zero behaviour change. Here is the mapping I intend, which I will check against GlobalManager:
- 2 is ENERGY_LV, 3 is ACC_ADD_TIME_ALL, 4 is ENERGY_REDUCE_DIR, 5 is VELOCITY_ADD_START.
- 6 is ACC_ADD_TIME_BIRD, 7 is STAR_COLLECTOR, 8 is STAR_ADD_SCORE, 9 is ENERGY_REDUCE_ALL.
- 10 is WINDMILL_ADD_POWER, 11 is RISISRANCE_REDUCE, 12 is ENERGY_ADDITION_LV.
- 14 is DISTANCE, 15 is SCORE, 16 is TIME.
Option 1 becomes RS_OPTION_KEY_BUTTON_CONTROL. A misassigned constant here would silently swap upgrade effects, so the check matters more than the typing.

One alternative is a local enum or private consts inside MainChar. That would just duplicate the table and could drift from GlobalManager. Another is to add accessor methods per upgrade. That is a bigger API change than a readability cleanup needs. Using the shared GlobalManager constants keeps a single source of truth. It also makes load and lookup visibly use the same key, which the existing comment only asserts.

The same hidden arithmetic lives elsewhere. UpgradeParas.SetContext computes function+2, and UpgradeOkBt adds 2 to GetFunctionCode. Both rely on the upgrade keys starting at ENERGY_LV, so I'll express the offset as RS_PROFILE_KEY_ENERGY_LV there. GlobalManager.ResetProfile loops i from 2 to 18. That becomes RS_PROFILE_KEY_ENERGY_LV through RS_PROFILE_KEY_NUM, which must equal 18 to keep the loop inclusive and unchanged. The offset trick also depends on the upgrade keys being contiguous and ordered like the function codes. I'm not changing that, but naming the base makes the dependency easier to see.

There are a few edge cases. Slot 15 really is the score that UpgradeOkBt spends as points, so its named constant confirms the existing comment rather than contradicting it. I'll keep that comment and leave the totalBird local alone. The hasControlled comment should talk about the button-control option instead of "option 1". In ResetProfile, slots 0 and 1 stay untouched, since the lower bound is the energy key.

For testing, I'd pin the numeric values of each constant to the literals they replace, including RS_PROFILE_KEY_NUM being 18. I'd also check that a profile with known levels produces identical myEnergyValue, myEnergyAdd, collector range and bar scale before and after the change. SaveGameScore should still add distance to 14, score to 15 and one play to 16. Finally, an existing save should load with the same upgrade effects and control mode.